Several helper buttons on the member editor control (stored comments, open website, open sent mail, send email, date stamp) are marked with the `Undefined` security keyword. Elsewhere in the client, buttons that should not be permission-checked are marked with a mix of other values: `Unspecified`, `Zero`, `NotSecured`, `Read`, `AllowAccess` and `HelpAbout`. Nobody can tell from a designer file whether a button is meant to be ungated or just never got a key. Every button that should run without a permission check should carry one clear "no check" value, so intent is obvious and behaviour is consistent.

In this member user control's designer code, five small 22 by 22 image buttons each get `SecurityKeyword = prironor.Enum.SecurityKey.Undefined`. These are `btnStoredComments`, `btnOpenWebsite`, `btnOpenSentMail`, `btnSendEmail` and `btnDateStamp`. Their location, margin, size, tab order and text stay as they are. Only the keyword matters here. These are convenience actions on a member record, and none of them should depend on a permission of its own.

The underlying problem is not specific to this file. The codebase has several ways of saying "no particular key". I see `Undefined` on some buttons, and `Unspecified`, `Zero` and `NotSecured` on others. Some buttons borrow a real-looking key such as `Read`, `AllowAccess` or `HelpAbout`. The two server utility and active users ribbon buttons are documented as gated by `HelpAbout`, which is probably a borrowed key rather than a real gate. How the base button class actually treats `Undefined` still needs a look, since that decides whether these buttons behave the same before and after. The goal is a single `SecurityKey.NONE` that plainly means no check.

I am pointing each control at `NONE` explicitly rather than making `Undefined` an alias of it in the enum. An alias would keep the ambiguity alive in the designer files and let new code keep picking whichever placeholder it likes. Setting the value directly in the designer-generated `InitializeComponent` is acceptable here. The designer serialises the fully qualified enum member, so reopening the form in the designer should round-trip `NONE` without trouble. The ribbon button comments also have to be reworded so they no longer claim a `HelpAbout` gate.

For edge cases, this file only moves from `Undefined`, so the change should be behaviour-neutral if `Undefined` was already treated as unchecked. The buttons elsewhere that used `Read`, `AllowAccess` or `HelpAbout` are different. Moving them to `NONE` means they stop depending on those keys, and I need to confirm that this is intended for each one rather than assume it. Any other files that still reference the old placeholder members must be updated as well. If those members are later dropped from the enum, stragglers will show up as compile errors, which is a useful check.

A test should pin down two things. First, each of these five buttons reports `SecurityKey.NONE` after the control is initialised. Second, a user with no special permissions still sees them enabled and visible. A broader check that no designer file still references `Undefined`, `Unspecified`, `Zero` or `NotSecured` as a keyword would keep the cleanup from drifting back.